The GUI tests for the main window are flaky under Mono. Every now and then a run fails while the main window is being shown. To cope, the test harness has grown workarounds. It retries the start once, forces garbage collection before each window opens, and holds off answering a dialog until it has been visible for a moment. These hide the fault rather than fix it, and they slow the tests down. I want the main window to start reliably on its own so the harness can open it once and answer dialogs as soon as they appear.

Today the main window disables its controls and starts a thread that runs GetCategories. That method loads the configuration and then calls Me.Invoke to reach GetCategoriesCallback, which fills m_cbxCategories and enables mnuItems. Under Mono, Invoke from that loading thread can run the callback on the loading thread itself. That callback then touches the window while it is still being shown. I think this is the real cause of the occasional failures. The harness guards against them in three ways. It loops twice in its start routine, catching an exception on the first attempt when the inner stack trace lacks "CALConvert". It calls GC.Collect and WaitForPendingFinalizers in RunHere. It also uses m_shown with a 200 ms delay before answering a dialog.

I could keep the thread and marshal more carefully. But the Invoke call itself is the step Mono gets wrong, so I will call GetCategories directly on the GUI thread instead. The loading is not long enough to justify the risk. The combo box items can then be filled inside GetCategories, and the callback only needs to enable the UI and set the default index. Invoke from the GUI thread should simply run the callback inline.

With the cause gone, I can strip the harness back. The start routine sets BFR and Options and calls OnGuiThread once, with no retry and no filter on the exception. RunHere drops the forced collection and the m_shown dictionary. Any visible, unseen dialog other than main is answered on the next pass. The ready check in RunHere still waits on mnuItems.Enabled, which the callback still sets. Afterwards the suite should pass repeatedly without retries. A test should pin down that the categories are listed and mnuItems is enabled once startup finishes. Dialogs should still be answered without the delay, which I need to confirm across several runs.